Mails and appointments built from the day plan list each staff entry with a start time, an end time and its working hours. Today the day plan's positions carry none of these, so the text cannot be built. Each position should get its planned working time from the day's preset hours, halved for a morning-only or afternoon-only entry. Its start should come from the project's start time, with an afternoon starting after the morning's half. Separately, when a real employee takes the place of a pre-planning placeholder (number 9999) in a construction phase, the phase's staff list must show that employee.

The code that composes the day plan text reads Beginn, Ende and ArbZeitMin from every position of a project and calls .Value on both times. Its own comment warns that it throws when they are empty. The day plan loader collects positions per project and sorts each project's ItemsSource, but it fills none of these values. The position data object is getting Beginn and Ende as nullable DateTime and ArbZeitMin as Integer. Something has to fill them before the text code runs.

I fill them in the loader, in the existing loop over lisPrj, right after the sort. The values depend on the project, through PrjStart, and the mail code should not have to work out times itself. I could compute them where the text is built, but then every other consumer of the positions would repeat the logic. For the working time I take the sum of Stunden over the Lohnart presets for the position's date, from GetNewLohnartenInstance(True, False, DOP.Datum), and convert it to minutes with CInt. That way a day whose preset hours differ gets its own value and no fixed figure is hard-coded.

A half day is an entry with exactly one of VM and NM set, so I test VM Xor NM and halve with integer division. An entry with both flags, or with neither, keeps the full day. The start is the position's date plus the time of day of PrjStart. When PrjStart is Nothing, I fall back to the time of day of DOP.Datum itself. An afternoon-only entry is shifted by the halved minutes, so it starts where the morning half ends. Ende is then Beginn plus ArbZeitMin, so Ende always has a value once Beginn does.

The second need is a shared routine that takes entries of the form "Nummer;BZPGUID". For each entry it reads MitarbeiterNachkalk of that construction phase from Plan_BZP_Bauphasen, splits the semicolon-separated numbers and drops the empty parts. If the employee is already in the list, the entry is skipped. Otherwise the first "9999" is replaced, or the number is appended when there is no placeholder. The joined list is written back. An entry with an empty BZPGUID is skipped. I rely on DataAccess.CStr turning a NULL column into an empty string, which probably holds but is worth a look. Errors go to CdMsgBox.ShowErr, as elsewhere in this class. The callers that gather these entries still need to be checked so that they pass the expected format. The text code in Main is also moving to mi.Name, and the day plan tile code gets a width field and a helper. Both belong to the same rework.

Tests should pin down the following for the times. A full day with presets summing to 7.5 hours gives 450 minutes and begins at PrjStart's time. A morning-only entry gives 225 minutes from the same start. An afternoon-only entry begins 225 minutes later and ends 450 minutes after the start. With no PrjStart, the position's own time of day is used. For the staff list, "1;9999;3" with employee 5 gives "1;5;3". A list without a placeholder gets the number appended. A list that already holds the number is left unchanged. An empty column ends up holding just the new number.